The item-count change notification stays silent until something has read DataSource. A caller asking early gets no first event, although the code promises one on the first call. Until a filter view exists, all items should count as visible.

The method that raises the count-change event returns early when _view is null. The guard is there because DataSourceVisibleItemCount reads _view.Count directly and would throw without a view. So before DataSource has been read, the event never fires. That breaks the comment's promise that the first call always raises it, since both counters start at -1. The root issue is that the getter has no answer while no view exists. With no filter yet, the honest answer is that every item is visible, so I make the getter fall back to DataSourceItemCount. Then the guard in the raising method can go. DataSourceItemCount probably does not depend on _view, but that still needs a check.

The sibling class gets the same getter. I don't want to go through DataSource, as that class does now: that builds the view as a side effect of a mere count query. After the first call, the event should still fire only when a count really changes.

A test should pin down four things:
- Calling before DataSource is read raises the event once and does not throw.
- On that first event, the visible count equals the total.
- A repeat call with no change raises nothing.
- Once a filtered view exists, the visible count follows _view.Count.